Two methods in the product export interface carry leftover or vaguely named locals that make the code harder to read. The product-hiding method declares a string that is never used, and holds its tasks in a list called simply `list`. The configurable-options lookup stores its error text in a variable called `str`. Maintainers want these cleaned up so that each local's purpose is clear from its name. Behaviour must stay exactly as it is, including logging, return values and the way the tasks are started and waited on.

The hiding method declares `str` and sets it to an empty string, then never touches it again. It collects one started Task per qualifying row into `list` and hands `list.ToArray()` to `Task.WaitAll`. In the options method, `str` receives either an empty string or a "Błąd:" message built from `conn.LastStatusCode` and `conn.LastResponseBody`, depending on whether the status is not 200 or `ret` is null. Nothing is wrong at runtime. The names simply hide what the values are for, and the unused local is noise.

I am deleting the dead `str` in the hiding method and renaming `list` to `tasks`, since it holds nothing but tasks. In the options method I am renaming `str` to `errorText`. I am keeping it rather than deleting it. Its value is still never logged or returned, but dropping or wiring it up would go beyond a pure cleanup, so I leave the expression and its condition untouched. The task creation, `task.Start()`, `Task.WaitAll`, the catch blocks and the request URL all stay as they are. The surrounding comments on unencoded sku values and concurrency still describe the code correctly.

All of these are locals, so no other code can refer to them and no callers need to change. The project should build without new warnings. I do not expect an unused-variable warning for the deleted `str` to go away, since `string.Empty` is not a constant and none is reported for it. No new test is needed, but any existing tests of hiding products and fetching attribute options should pass unchanged, with the same return values and the same requests sent.